The battle test suite has a test, ExplosionsGoBackToTheirPoolAfterCleanUp, that checks how EggBomb friendship-skill explosions are pooled and reused rather than how the battle plays out. It ties the suite to pooling internals. Drop it so the battle tests cover observable battle behaviour only.

The test starts a battle with two units, one of them carrying EggBomb. It captures the first projectile through OnInitialiseFSProjectile and counts its OnCleanUp calls. After the flick and touch, it asserts that the entity is inactive and parented under ObjectPoolManager.Instance.transform. It then resets IsFriendshipSkillActivated, fires ActivateFriendSkill again and expects that same object to come back active. Finally it asserts two cleanups and 800 HP left on the creep. Most of those checks concern object identity, transform parenting and event counts, so any change to the pool's bookkeeping would break the test even when damage is still right.

I could rewrite it down to the HP assertion. But a reused-explosion damage check that depends on forcing the activation flag back to false is awkward in its own right, so I am removing the test outright. This fits the wider tidy-up: elsewhere a standalone store test goes, and its mailbox check moves into the boot flow test. Once the test is gone, I still need to check whether anything else in this file uses FriendshipSkillEntity or ObjectPoolManager, and drop any imports that become unused.